Some methods in this class create a throwaway local just to hold the task from Tools.RequestCollideableMeshes or Tools.ReleaseCollideableMeshes, then wait on it on the next line. Those locals (s3, s) add noise. The methods should return or await the call directly, and behaviour must not change.

Right now the async method builds the request task through Tools.RequestCollideableMeshes with param.Item3 and param.Item4, stores it in s3, and awaits WaitUntilFinishedAndReportStatusEx. DestroyResultAsync does the same with Tools.ReleaseCollideableMeshes and a local s, then returns the wait task without awaiting it. The names carry no meaning, so I chain the wait call straight onto the Tools call. It is the same cleanup already planned for the plane-setting helper, the PNG encoder and the view-vector task.

This is purely a readability change. The call order, the arguments and the await points stay as they are. DestroyResultAsync stays non-async and still hands back the same Task, so no state machine is added. The early "return false" paths before the request do not change. No new test is needed. The existing tests for creating and destroying collideable meshes should still pass as they are, which confirms the status is still reported.